The grid helper for BellaLin's dashboard panels no longer builds against the shared reports library. That library now exposes a panel's kind as its type and names its comparison operators Equal and NotEqual. Column reordering is also checked for the wrong kind of panel. The whole-order column rebuild runs for chart panels, but chart panels are shown as a chart rather than a grid. Hierarchical tables, whose columns come from a hierarchical combination, therefore miss it. Dragging a column in a hierarchical table should update the query's column order, and the "filter by this value" menu entries should keep working.

At present, `EnsureColumnCorrectIndex` checks `Panel.TipoPanel = PanelType.Chart`. When that holds, it takes the first `HierarchicalColumnCombinationViewModel` from `DataControl.ColumnsSource` and rebuilds the visible column order from `VisibleColumns` in one go. The panel object now exposes its kind as `Type`, which is what the new `PanelViewModel` reads and sets, so `TipoPanel` has to go. The condition itself is also wrong. The new `DataPanelControl` shows a chart view for chart panels and a grid for all other kinds, so this grid helper probably never handles a chart panel. The combination it looks for belongs to hierarchical tables. I will test for `PanelType.HierarchicalTable` and reword the comment to match. The `Panel IsNot Nothing` guard stays as it is. Other kinds of panel still fall through to the per-column path that follows.

The context-menu filter commands pass `OperatorType.EqualTo` and `OperatorType.NotEqualTo` to `FilterColumn` and `FilterColumnInSheet`. They need the library's `Equal` and `NotEqual` names instead. The meaning does not change: one command keeps only the clicked value and the other excludes it. The sheet id is still taken from `Panel.Sheet.Guid` when the menu opens, and `Panel.ParentReport` is still read only when an action runs. I am renaming in place rather than adding a mapping layer, because a shim would only hide the vocabulary the library now uses. The `AllowChanges` gate on `GridView` is still there and now comes from the shared `IGridView` interface. Other BellaLin code that still uses `TipoPanel` or the old operator names probably needs the same rename, and I should search for it.

A test should check three things. Reordering a column in a hierarchical table panel should push the full visible order to the combination. A flat table panel should keep the per-column behaviour. The equal and not-equal menu entries, for the report and for the sheet, should create predicates with the matching operator and the sheet id that was captured when the menu opened.